If the navigation map or workspace map file on disk is damaged or cannot be parsed, it loads as empty, and the next save overwrites it. The user's saved layout is then lost for good. The damaged contents should be kept somewhere on save so the layout can be recovered.

Today both NavigationMapStore and WorkspaceMapStore catch any read or parse failure in LoadOrEmpty and return an empty map. Construction never throws, which is good. The problem comes later: the first Save rewrites the whole file from the in-memory list, so a file that was only briefly corrupted or hand-edited badly is replaced by an empty or new map. I don't want LoadOrEmpty to throw, and I don't want it to rename the file at load time, because a read-only session would then move things around. So I record in a private flag that the load failed. On the next Save, if that flag is set and the file still exists, I copy it to FilePath plus ".bad", overwriting any older copy. Then I clear the flag and write as usual. A missing file never sets the flag, so no backup is made for it.

Both stores need the same logic, and the doc comments should say where the damaged file goes. The tests in NavigationJobTests write truncated JSON. They construct a fresh DesktopNavigationMap and a fresh WorkspaceNavigationMap, call SyncWithSystemDesktops, which I expect saves, and then assert that the .bad file holds exactly the original bytes.